Tapping the help button in the scene UI opens two things at once: a bare placeholder dialog that only says "Help", and the real "Fish Help" panel. The placeholder is clutter and hides or duplicates the real help. The help button should open only the existing "Fish Help" panel.

Right now the setup builds a `HelpDialog` object with a `DialogOpenClose` component, starts it switched off, and gives it a single "Help" label. It then creates `HelpButton` and uses `Touch` to make it send "Open" to that dialog. After that, it reaches into the button's `TouchMessage.sendObjects` and adds a second send, "Open", aimed at the "Fish Help" object found under `Kit.UI()`. So one tap opens two dialogs, and the placeholder adds nothing. I'm removing the placeholder completely and wiring the button with one `Touch` call that targets "Fish Help" directly. That drops the manual `sendObjects` append, which was only needed because `Touch` had already taken the placeholder as its target. The button's name and position stay the same.

A known risk is that `Find("Fish Help")` has to resolve when this runs. It already had to for the old append, so nothing new is at stake there. The scene test currently asserts that `HelpDialog` exists after clicking `HelpButton`. That needs to change to assert that "Fish Help" is found, which pins down that the button reaches the real help panel.